The check of custom page frame definitions should give its problems only once, in the user's language, instead of as two separate texts. The page setup form and the study bible layout run both rely on this check and must keep reporting invalid layouts correctly afterwards.

Today the page definition's ValidateFrameDefinitions hands back a pair. The page setup form returns that pair straight to its own callers. The study bible layout code splits it into msg and details and aborts when msg is not blank. I am changing the page definition so its validation yields a single text in the user's language. That breaks both places that expected a pair. In the form I could change the method's return type and then chase every caller. Wrapping the one text with Tuple.Create(problems, problems) is smaller, because the form's callers still get a pair and keep working untouched. In the layout code I take the single result as details and set msg to the same text, so the IsNullOrWhiteSpace guard and the error string built from msg behave as before.

The key edge case is a layout with no problems. The text then has to come back blank or empty in both slots, so that nothing aborts. Any other callers of ValidateFrameDefinitions still need a look. A test should cover two cases. A bad custom frame should produce the same non-empty text in both parts of the form's result. A valid layout should produce blank text in both parts.